When a level rolls more trees than one side's 16 grid slots can hold, tree spawning throws and the level fails to set up. The spawner should instead fill every free slot and skip any extra trees, so levels with high tree counts still load.

Right now the spawner rolls tCount with Random.Range(minTreeCount, maxTreeCount). Each pair takes one slot per side from the 4x4 grid. Once a side's position table is empty, Random.Range(0, 0) returns 0 and RemoveAt throws. I would rather skip surplus spawns than clamp tCount up front. Other limits might cap placement later, and skipping keeps the roll and the draw sequence as they are. So Spawn returns null when the side has no free slot. The check comes after the call to RandomRightPosition or RandomLeftPosition, so I still need to confirm that those helpers do not throw on an empty table. I also need to confirm that the 16th slot on each side still produces a tree and is not skipped.

A null return leaves empty entries in gameObjs, so anything that reads that array probably needs a look. The outdated comment above the roll should now describe the skip. For the test, I'll use a seed that rolls more than 16 trees per side and assert that the spawner ends with exactly 32 children: both sides full, no exception.